Every OMS document-set class looks up its document type by first casting Session.Definitions.Themes to ThemeDefNodeArray, sometimes with the full MalibuSrv.Metadata name. The lookup should read the themes collection directly, in the same form across all classes, so it no longer depends on the collection's concrete type.

In this class, both the constructor and SetSession assign Session, cast Session.Definitions.Themes to ThemeDefNodeArray, index it with "OMS", take DocTypes by the fixed KATL GUID, and then call Init1 and Init. The sibling classes (MNName, PRVS, Person, contract types, МКБ-10 and others) repeat the same cast. Some spell it with the full MalibuSrv.Metadata namespace, so the form differs between files. I want to index Themes directly in every class. Removing the cast in only some places would leave the lookup inconsistent, so all classes change together. Other document-set files probably carry the same cast and still need a look.

This only compiles if the declared type of Themes exposes a string indexer that returns something with DocTypes. I need to confirm that, and confirm it resolves to the same lookup the cast reached, not some other hidden or differently typed indexer. Everything else stays as it is: the GUIDs, the order of the session assignment, the lookup and the two init calls, and the failure when "OMS" or the GUID is missing. A test should construct each set and call SetSession, then assert that pDocTypeDef is the same definition as before for each GUID.